The battle test for winning the first stage only ever fights with a single unit. The party is just the first starter picked, so nothing checks that a full party reaches quest start, is kept in team history, is charged action points for every member, and enters the map in the right order. The follow-the-leader behaviour in battle is also never exercised. The test should build a two-unit party by adding アルス beside the starter and select both through the party screen. It should then check that the non-leader stays near the leader during the fight.

Right now WonStageIsRecordedAndTheResultLeadsHome calls h.Home("Kai") and then QuestsJobTests.PickParty(). That helper taps a single starter, StartersUnitIDs[0], into the first slot. The test asserts that a team history record contains that unit and that active_point drops to 6 from 11. It also checks that gameInfo.units is exactly that one unit. With one unit on the field, the leader has nobody to lead, so formation movement is never tested.

To get two units I use the hook on h.Home to call p.AddUnit(h.Server.Data, 1, 1) while the player is being set up, and I keep the returned id as アルス. The party array is that id followed by the other unit in Player.units. That other unit is probably the starter, but I look it up rather than assume its id. PickParty only handles one slot, so I drive the party select directly with the same Open steps it probably uses. First "tap _UnitIcons0" opens AdvancePartySelect. I then wait until two UnitPartySelectContent rows exist, because tapping before the rows are built would be flaky. Next I send OnContentSelectClick to each row, found with UnitsJobTests.Row, in party order. Last, OnPartyDecide goes back to AdvanceStageSelect. I could extend PickParty instead, but other tests rely on its single-unit form, so I leave it alone.

The assertions change with the new party. The cost is 5 per unit, so 10 of 11 is spent and 1 should remain. gameInfo.units should equal the party array in order, which also checks that the tap order becomes the slot order. The team history record should contain every party id, not just one.

For the formation check, the test runs until Victory and then takes the leader and the single other unit from GetUnits(true). The distance between their transforms should be at most unitFormationRange × 1.4. That margin allows for the follower trailing a little behind, while still failing if it wanders off or stays stuck at its spawn point. The existing check on the leader still applies: it should have taken damage and all enemies should be dead.